The print actions in this finance form (the receipts/payments detail, the payment voucher, the flow report and the operating profit report) call the print helper through its full namespace path, even though the form sits in that same namespace. This makes the calls long and inconsistent with the rest of the code. The calls should read plainly, and every report must still print exactly as it does today.

Four handlers in this form write MiraRex.UI.Finance.PrintHelper in full when they call PrintSZDetial, PrintSZFK, PrintSZFlow and PrintJyLr. The form is declared inside namespace MiraRex.UI.Finance, so the prefix adds nothing. C# looks up a simple name in the enclosing namespace before it looks at using directives, so the short name PrintHelper should bind to the same class. I only want to drop the prefix. The arguments stay as they are: newdt with title and txtHandno.Value, pzdt with the SZType instance, ds with the date range and handnos.Min(), and title, model, the range and txtHandno.Value.

One case would break that binding. If the form or one of its base classes had a nested member called PrintHelper, it would hide the namespace type. That would cause either a compile error or a silent switch to a different helper. I need to search for any such member before I shorten the calls. A plain rebuild will not catch a silent switch to a different helper. The other EnumHelper and UIExt references are short already, so they need nothing. Nothing calls these handlers from outside the form, so no other file needs updating. There is little logic to test. The check is that each of the four print buttons still opens the same report with the same title and handno, since runtime behaviour should not change at all.